The statistics tests check the same behaviour twice: one test covers skipping a zero reading between nonzero ones, and another covers window wrap-around. Each behaviour should be pinned in one place, so the suite stays lean and a failure points at one test.

StatisticsSkipZeroReadingsBetweenOthers fills slots 3, 2, 1 and 0 with 2, 0, 4 and 6. It calls StatisticCalculation at index 3 with 1000 µs samples and a 4 ms window, then expects average 4, minimum 2 and maximum 6. That only shows an empty slot is skipped inside a plain, non-wrapping window. I am reworking the wrap-around test so its window is slots 1, 0, 39999 and 39998, with slot 0 left empty in the middle. That test now checks zero skipping and wrapping at the same time, and still asserts average 3, minimum 1, maximum 5 and STDev 2. So the separate test adds nothing and I drop it, rather than keep two tests that would have to be kept in sync.

The test that absorbs the case must really place the zero between readings, not at the end of the window. It also gets a check that an hour-long window covers the whole ring and still averages 3.